The multiplayer dungeon screen should start fresh each time it opens. After closing it, reopening should query the daily multiplayer dungeons again. After minimizing it during a room, reopening should show the room's members and not the dungeon choice list.

The screen subscribes to its server events in Start, guarded by the static bCheck_LoadEvent. CloseUI and MinimizeUI unsubscribe and set the flag back to true, so the next instance subscribes again. The UI block is about to become destroy-on-close, so every opening builds and starts a new instance. Start runs late in that sequence. The opening flow probably sends its queries, or gets replies, before Start has run. If so, the new instance misses the answers it needs. Awake runs first on the new object, so I move the subscription there.

I keep the static flag rather than subscribing in OnEnable. The flag already stops handlers from being added twice, and the two reset points stay as they are. Only the comments that name Start need updating. A test should close the screen and reopen it, and expect a second daily-dungeon info request. It should also minimize inside a room, reopen, and check that Bob and Arthur are listed and choiseRoot is inactive. Finally, closing should remove the object entirely.